Setting the insert vectors on a cage only updates its insert matrix. The stored X, Y and Z direction fields keep their old values, yet offsets, arrangers and bar builders read those fields. Likewise, applying an offset moves the origin but leaves the insert matrix at the old origin. Setting vectors or offsets should leave the matrix and the direction fields consistent.

Today SetInsertVectors builds a new ASMATRIX from m_ptOrigin and the given vectors but never assigns m_vXvector, m_vYvector or m_vZvector. The offset setter then moves m_ptOrigin along m_vXvector and m_vYvector, so after new vectors it moves along the stale directions, and the matrix stays at the pre-offset origin. The fix is to store the incoming vectors in the three fields inside SetInsertVectors, with PlanViewCageVector going to m_vZvector, and to rebuild the matrix from the fields after the offset moves the origin. I rebuild the matrix outright instead of applying a translation, so it is always derived from origin plus fields. Both comments need rewriting to match.

Some things stay as they are. Calling the offset setter twice still adds to the earlier move, because it shifts the current m_ptOrigin rather than a base point. The plate planes are also still not refreshed. I keep both out of scope and say so in the comment rather than imply otherwise.

A test should set vectors, apply an offset, and check two things. The origin should move along the new directions. The matrix should carry the moved origin and the given axes.